The default CO2 volume limits for the Xfe96h are inverted. The maximum limit defaults to 6000 and the minimum to 13001, so the minimum is above the maximum. The defaults should give a valid range with 6000 as the minimum and 13001 as the maximum, so volume checks work out of the box.

Right now the defaults register CO2DefaultVolMaxLimit as "6000" and CO2DefaultVolMinLimit as "13001". A comment next to them notes that the minimum exceeds the maximum and says both are stored exactly as given. That is almost certainly a transposition, not intent. The CO2DefaultVolume default of "11900" falls inside 6000–13001, which supports swapping the two values. Any check of the form min ≤ value ≤ max can never pass with the current pair. I'll swap the two values and delete the comment, since it only documents the mistake. I'm not adding runtime validation or clamping here, because the fault is in the default data itself.

The swap only affects fresh defaults. Instrument configurations that were already saved with the inverted pair probably keep it. Whether a migration or a load-time correction is needed still needs a look. I also need to check how consumers read these two settings, in case some code compensates for the inversion. A test should pin the default min at 6000 and max at 13001, assert min < max, and assert that the default CO2 volume lies within that range.